In the player landing code, a local named signedZRotation holds an absolute value, so it is never signed. That misleads anyone reading how planet spin direction is set. Rename it to say what it really holds, with behaviour unchanged. Do the same in the arcade variant.

When the player lands on a planet, the code reads the Rotate component's rotationVector.z and takes Mathf.Abs of it. It then writes it back multiplied by Mathf.Sign(planetDirectionNormal.z). So the temporary holds a magnitude, and the sign comes from the cross product. Calling it signedZRotation says the opposite of what it is, and a reader could think the planet's old direction carries over. I'll rename it zRotationSpeed, since it is the spin rate without a direction. I won't inline it into one expression, because the named magnitude makes the two steps easier to read.

This is a rename only. The Abs and Sign calls and the isKinematic and spinning assignments stay as they are. playerScriptArcade has the same block, so it gets the same rename to keep the two in step. Its points variable is misspelled as pointa, and I'll fix that to points too. Nothing new needs testing. Landing should still set the spin sign from planetDirectionNormal.z.